Radio-style action groups in the workbench use the wrong states. They treat Enabled/Disabled as "selected/not selected", while menus and toolbars look for Checked. So the initially selected action never shows a check mark. Radio groups should keep exactly one action Checked and the rest Unchecked.

Right now this loop picks the first assigned action whose InitialState is Enabled, sets it Enabled, and sets every other action to Disabled. If none qualified, it forces assignedActions[0] to Enabled. So radio selection is written as enabled-versus-disabled. That disables the other choices instead of just unchecking them. It also never produces Checked, and the menu and tool-strip code now compares against State.Checked to set the check mark. The fix is to keep the same "first match wins, fallback to index 0" logic but speak in Checked/Unchecked. The action-service radio behavior does the same thing: only the first Checked initial state stays Checked and the rest become Unchecked. Keeping both paths consistent matters more than inventing a new selection rule.

Edge cases: several actions starting Checked (only the first survives), and none starting Checked (the first one gets checked). The indexing assumes assignedActions is non-empty, which probably still needs a look. Tests should pin both cases and check that no action ends up Enabled or Disabled through this path.